Pressing Enter in the search box currently runs the search twice, so the match selection moves on twice for one keypress. Separately, when the column-visibility settings load fails or comes back with no rows, the completion handler throws. One Enter press should move to the next match exactly once. A missing or failed settings load should leave the grid columns as they are.

There are two handlers in play. Some handler above txt_search_KeyUp (its name isn't in the lines I'm touching) already calls pic_find_Click for Enter, and its own comment says KeyUp does the same. So one Enter press runs select_match twice and skips a match. I'll take the Enter branch out of txt_search_KeyUp and keep the call in the other handler, since that one also fills txt_search.Text from txt[1] first. Removing it from there instead would probably lose that setup. KeyUp keeps only the clearing logic that hides the counter and the navigation buttons. I'll correct the comment so it says Enter now triggers a single select_match.

In backgroundWorkerColVisible_RunWorkerCompleted, the code indexes listcoltools[0] without checking anything, so an empty result throws. A failed worker is also likely to leave the list null or empty. I'll return early when e.Error is set or listcoltools is null or empty, which leaves the current column visibility untouched. Tests should check that one Enter advances the match once, and that an empty list, a null list, or a worker error leaves the columns unchanged.